When generating code for a PostgreSQL database, the output folders get Npgsql.dll but not the assemblies it needs at runtime. The generated programs then fail to load Npgsql and cannot connect. Every output location that receives Npgsql.dll should also receive the libraries it depends on.

Today, when dbType is DataBaseType.PostgreSQL, each generator copies only Npgsql.dll from sourceFileDirectory into its output folder. This newer Npgsql depends on Microsoft.Bcl.AsyncInterfaces, System.Memory, System.Runtime.CompilerServices.Unsafe, System.Text.Encodings.Web, System.Text.Json and System.Threading.Tasks.Extensions. None of these get copied, so a generated project probably fails the first time it touches Npgsql. The same single-file copy appears in LanguageCodeHelper and in several other helpers, each writing to its own target folder (strPath, strPathBaseEntity, strSaveDir, configPath, relateDllPath). I will keep the list of companion DLLs in one public static array on LanguageCodeHelper. Each copy site then loops over that array, and the list cannot drift between copies. Copying the whole source directory would also pull in the other providers' DLLs, which I don't want.

The companion DLLs must actually sit in sourceFileDirectory, or File.Copy throws. That packaging still needs a look. The strSaveDir branch is a braceless else-if, so it needs braces before the loop can go in. A test should compile a small driver against only the DLLs in the generated 相关配置 folder and run it under Mono. The driver should do an insert, read, update and delete, which checks that the folder holds everything the program needs.